After the app connects to the eView server through the failover helper, a later connection to some other, unmanaged host overwrites the remembered server address. Resolving the managed server name then returns that unrelated host instead of the eView server. The remembered "last working" address should come only from connections to the managed eView server, so that other connections cannot misdirect later server traffic.

Today ConnectTcpAsync writes the connected address into _lastConnectedAddress after every successful connect, whatever host was requested. ResolveServerAddressAsync returns that cached value and skips resolving again. So any caller that uses the same connect helper for a host other than the eView server, for example 127.0.0.2, replaces the cached server address, and the next resolve of Dns2 hands back the wrong machine. My fix is to record the address only when IsManagedHost(requestedHost) holds. I prefer this to clearing the cache on unmanaged connects, because clearing would throw away a good server address and force a needless re-resolve.

The existing test connects to Dns1 against a loopback listener, then checks that resolving Dns2 gives IPAddress.Loopback. I'll extend it with a second listener bound to 127.0.0.2 and a connection to "127.0.0.2" made after the managed one. The Dns2 assertion then pins down that the unmanaged connection leaves the cached address alone. StartListener needs an optional bind address for this, defaulting to loopback, and the finally block must stop both listeners. Binding to 127.0.0.2 probably works on the test platforms, but that is worth checking.